Two drawing-model problems need fixing. Objects placed from a toolbox prototype share its expression bindings, so binding one placed object to an expression binds the prototype and every later placement too. Each clone should own its bindings. Also, canvas stacking does not reliably put every object of a higher layer above every object of a lower layer. This is especially true for layers read back from a file or an undo state. Stacking should go by layer first in every case.

DrawingObject.Clone builds a copy and strips the copied PropertyChanged handlers, but it leaves _ExpressionBindings as the same dictionary instance. A prototype and everything cloned from it therefore write into one shared map. I will give the copy a new Dictionary(Of String, String) seeded from the original's entries, so existing bindings carry over and later edits stay separate. A test should bind a key on a clone, then assert that the prototype and a fresh clone of it both have empty bindings.

For stacking, GlobalZOrder needs the owning layer, but _Layer is private and nothing seems to assign it. I will make it Friend and have the layer set it. AddDrawingObject can set it before adding the object to mChildren. Relying on the CollectionChanged handler is not enough, though. As the Children setter already notes, that handler stays on the collection created in New, and a collection assigned through the setter gets no handler and raises no notification. That is exactly the path for opened and restored drawings, probably via DataContractSerializer. So the setter itself must walk the assigned collection and set each object's _Layer, skipping a Nothing value.

The tests should pin down two things. First, after three objects go into a layer with ZOrder 0 and one into a layer with ZOrder 1, the upper object's GlobalZOrder exceeds every lower one. Second, serializing the upper layer with Magstripe as a known type and reading it back gives the same GlobalZOrder. That round trip fails if the deserialized children never learn their layer.